The two in-memory cost-distance seeding routines, `ETR_CostDistance` (plain cells) and `ETR_CostDistance_S` (cells that carry their own cost), each hold a near-copy of the same loop and error handling. They differ only in where the seed cost comes from and whether it is written back. Any fix to seeding now has to be made twice, and the two copies can drift apart.

I want one shared piece of seeding logic behind both entry points. Their public signatures, return values, results and log entries should stay exactly as they are today.

Both routines walk the seed cells and compute `index = x + y * iWidth`. For each cell they set `gridDist` to 0 and, when `gridAlloc` is present, store the cell's z as the allocation. Any exception is caught, logged under the routine's own name, and turned into False. They differ in two ways. `ETR_CostDistance` skips a cell when the existing `gridCost(index)` equals the no-data value. `ETR_CostDistance_S` skips a cell when its own `t` equals no-data, and otherwise copies `t` into `gridCost(index)`. The file-based seeding further down already handles the same split through `ETR_SeedRows` with a boolean flag and a function-name string. I want the in-memory side to follow that pattern rather than invent a different one.

My plan is a private helper that takes the cells as `clsXYZ()`, the three grids, the width, the no-data value, a carry flag and the name to log under. With the flag off, the cost to test is `gridCost(index)`. With it on, the helper casts the cell to `clsXYZt`, reads `t`, and writes that value into `gridCost` once the cell passes the check. Each public function becomes a single call that passes its own log label, "<.>ETR_CostDistance" or "<.>ETR_CostDistance_S", so log output does not change. I prefer a flag over a generic method or an interface on the cell types. It keeps the change small and mirrors `ETR_SeedRows`, so the two storage paths read alike.

The `_S` path passes a `clsXYZt()` where `clsXYZ()` is expected, and it also needs the cast inside the loop. Both depend on `clsXYZt` deriving from `clsXYZ`. I need to confirm that in the class definitions before relying on array covariance. The helper takes the array ByVal, which is fine because it never reassigns the array, only reads it. The grids stay ByRef as before. Array covariance has a known risk: storing a base instance into the array would fail at runtime. The helper only reads the array, so that does not arise here.

There is one small ordering change in the carried case. The index is now computed before the no-data test instead of inside it. That is pure arithmetic, so a no-data cell still touches nothing. If a plain `clsXYZ` ever reached the helper with the flag on, the cast would throw, and the existing catch would log it under the caller's name and return False. That matches the current failure style. An out-of-range cell still raises and is caught as before.

Tests should pin both modes against the old behaviour. With plain cells, a cell on a no-data cost is left alone, and other cells get distance 0 and their allocation value. With carried cells, a no-data `t` is skipped, and other cells get distance 0, their cost written from `t`, and their allocation value. A Nothing `gridAlloc` must work in both modes. A forced failure should return False and log under the right routine name.